The Player's scene tests cover connecting to the Admin, the timetable, the camera, rooms and languages. They do not cover several behaviours people rely on. Nothing checks that the Player starts the Admin tool exactly once when it cannot connect. Nothing checks the help window, its startup prompt, the UI toggle or the peeps graph. Nothing checks the debug keys for time scale, blueprints, the free camera, camera takes and the visual effects. These should be exercised the way a user types keys on the console, so that regressions show up in the suite.

Today the test class drives the Player scene by feeding Admin messages through `Scene.client.ProcessContent` and stepping `EngineLoop` by 0.02 s. The summary lists V1, V5, V6, V7 and V10. There is no helper for keyboard input, so nothing tests the parts of the Player that react to keys, such as the UI system and the time and debug controls. I want three new facts: launching the Admin (V2), the UI (V12) and the debug keys (V13). I'll also update the class summary.

For input I'll add a `Press` helper. It calls `EngineLoop.PressKey(key, shift)` and then steps two frames, so the key is down in one frame and up in the next. Scripts that use GetKeyDown see exactly one press, and a second press in a later call counts as a fresh toggle. Setting input state by hand inside the components would skip the real path the scripts read, so I'd rather go through the engine loop.

For the Admin launch I need a fake executable where the Player looks for it: `Server_&_Admin_tool/App~/Admin.exe` under the data path, with the data path redirected through `UNITY_DATA_PATH`. I'll probably need to check that the engine harness honours that variable. The fake is a shell script that appends "started" to a file, marked user-executable. `Launch_Server.serverLaunched` is static, so I reset it first, or an earlier test could hide the launch. After `Player()`, I set `launchServerIfCantConnect` on the client. Each frame sleeps a little, with a one-second step, so the 5 s retry comes around. I assert that the file appears, run thirteen more frames, and then require exactly one "started" line. That pins the once-only guarantee. Cleanup clears the variable and deletes the temp directory in a finally block, so a failure doesn't leak state into other tests.

For the UI, the startup prompt must not show before `Dude_Main.isNavNetworkComplete`. I check that inside every frame until the prompt is active. Then I step `helpWindowPromptStartupTime` plus one frame and expect the prompt to be destroyed. I compare with `== null` so Unity's destroyed-object equality is used. Pressing H twice opens and closes the help window, and P hides and then shows `simuUIParent`. For the graph, the max label should be the highest `peeps` value and the middle label half of it, using integer division. The box, 300 wide with points 30 apart, should hold ten time labels. Each label is formatted HH:mm from the first sample's time, since with a fresh scene all samples probably share that minute. If that assumption fails I'll revisit it.

For the debug keys, X multiplies `Time.timeScale` by `timeScaleMultiply`, Z divides it and R resets it to 1, so I compare floats with a precision. B shows the blueprints. Shift+C enters the fly camera. W should then move along `camera.forward` with a 90° field of view, and shift+C again leaves it. Each `CameraTake` should become `currentTake` when its `debugKeyCodeToHopToThisTake` is pressed with shift. G, N, T and V each flip one effect: grass, ground snow, snowfall and clouds. I capture the states first and expect every one negated afterwards. That way the test does not depend on which effects start on.

Adding `Press` leaves `Receive` unchanged. It must still step one frame after processing a message, so existing tests keep their timing.